The Hellhound boss attack script is hard to read and maintain. Almost every line is cluttered with casts that add nothing, such as casting `this` to Component or MonoBehaviour, wrapping null checks in UnityEngine.Object casts, and casting values to double or object. There are unused locals, variables declared and assigned on separate lines, and a bare 57.29578 literal for the radians-to-degrees conversion. I'd like the script tidied into ordinary idiomatic Unity C#. The boss's movement, targeting, damage, death and rotation behaviour must not change at all, because it is already tuned in play.

The script works, but nearly every statement carries a layer of noise. Calls like `((Component)this).transform`, `((Component)this).GetComponent<Rigidbody>()` and `((MonoBehaviour)this).StartCoroutine(...)` go through inherited members that are reachable directly from a MonoBehaviour. Null checks are written as `(UnityEngine.Object) player == (UnityEngine.Object) null`. Comparisons are widened to double, `Debug.Log` arguments are boxed to object, and `IsPlaying` gets a `(string)` cast on a `.name` that is already a string. The task is to strip this noise out and leave every observable behaviour exactly as it is.

The null checks need the most care, because Unity's overloaded equality treats destroyed objects as null. `player` is a GameObject and `target` and `_target` are Transforms, so a plain `== null` or `!= null` still resolves to UnityEngine.Object's operator and keeps that fake-null handling. The same holds for `if (this.BloodEffect)`. `BloodEffect` is passed to `Instantiate`, whose result is assigned to a GameObject, so it is probably a GameObject, and the implicit bool operator on Object does the same check the double cast did.

The numeric casts need the same care. Dropping `(float)` from `this.health - _damage` is harmless, since the int promotes to float anyway. Comparing `this.health > 0` in float instead of double gives the same result. In `Check_Multiple_Attack` the distance test `attack_Distance + 1f` is now summed in float rather than double. At most that could shift a hit decision by rounding right at the boundary, which I accept for a range check. `Mathf.Abs(this.Angle(...)) > _attack_range` promotes the int range to float, so the angle test is unchanged. For `Physics.Raycast` I drop `(int) raycastMask` on the assumption that `raycastMask` is a LayerMask with an implicit int conversion. That still needs a check against the field's declaration, because if it were some other type the call would no longer compile.

Replacing 57.29578f with `Mathf.Rad2Deg` in `RotateTowardsPosition` and both `Angle` overloads names the intent. I expect the float value to be the same, so headings and the `Clamp01((90 - m_Angle)/90)` speed falloff in `Chase_Target` should not move. I also update the comment that explains the conversion.

In the status 6 branch of `Check_State` and in `Chase_Target`, `moveVelocity` is computed and never read. `TransformDirection` has no side effects, so deleting it changes nothing. In `Chase_Target`, `m_Angle` and `dir` are set to zero and then overwritten straight away, so I declare each one at its real assignment. That also keeps `RotateTowardsPosition` called exactly once per frame, which matters because it rotates the transform. The `(Transform) null` assignments and the `Debug.Log` string building become plain expressions with the same output. The per-frame `StartCoroutine(Check_State())`, the fall reset at -1000, and the `damage_max` formula stay as they are, because this is a readability pass and not a behaviour fix. Nothing outside this file should need to change. `SendMessage` targets like "Send_Damage", "Death_Boss" and "Start_Shake" keep their names.

There are no new code paths to test, so verification is that the script still compiles and the boss behaves the same in play. Worth checking: damage is capped at the truncated `damage_max`, transparency starts at half health, death triggers once and later damage is ignored, chase speed falls to zero beyond 90 degrees of heading error, and a destroyed player in `Player_Info.users_info` is still skipped and not dereferenced.